On the monster strengthening screen, choosing an item on the item tab and pressing the decision button does nothing, so the chosen item never reaches the execution view. The decision should carry on from the item tab just as it does from the monster list. The execution view should open and count the chosen item as material.

When a base is picked and the item tab ("tub_03") is opened, the monster list stays behind the item list, hidden. The top menu's OK button still aims at that hidden list, and there no message arrives, so pressing "btn_decision" does not lead to MonsterStrengtheningExecution. My fix is for ItemStrengtheningList, when it is shown through SetView(true), to point the top menu's OK button at itself. Its handler then passes the decision to the right sibling list: MonsterStrengtheningList when strengtheningRoot.isUnitSelected(), otherwise EquipStrengtheningList. That list hands over its materials, and the items with them. I'd rather pass the decision on than copy the monster list's handoff into the item list, because one path to the screen is easier to keep correct. The lookup has to include inactive children, and SetView(false) still needs a look, to check that the button is pointed back when the tab is left.

The new test J11 follows the user's path. It taps card 5 as the base, opens "tub_03", taps the first item card, and presses "btn_decision". It then asserts that the execution component is active and that "material_num_Label" reads "1".